Several edge-case behaviours of the measurement engine and its helpers are not covered by tests, so they could change without anyone noticing. The cases are: a very weak reading should yield no foil thickness (NaN) rather than a number; an alloy with only one sample should yield zero; the moving-average filter should discard its history on a sudden jump; and CSV data written on a machine whose locale uses a decimal comma must read back exactly. These paths decide what an operator sees, and they matter especially on German-locale installations. I want each one pinned by a focused test.

CalculateFoilThickness has a few early exits, and the existing tests only check the normal path where a reading lies between two samples. I want the two failure exits checked as well. For the weak reading, I take the shipped reference XY for 25 µm, coating 1, and divide every value by 100. I assert that its integral crossing Y still falls between 1 and 100000, which shows the data is not just empty or degenerate. Then I expect NaN, because the engine should treat this as "not foil" and not extrapolate a thickness from it.

For the sparse-grid exit, I use the AddAlloy helper in the shared database fixture to add an alloy with a single coating-0 sample, built from the shipped 25 µm coating-0 curve. I load that alloy and measure the same curve. With fewer than two samples there is nothing to interpolate between, and the expected result is exactly 0, not NaN. Checking both exits keeps the difference between "not foil" and "cannot compute" visible in the tests.

For MovingAverageFilter, the existing test only checks the spread over filled slots. I want the reset rule checked too. I build the filter with arguments 5 and 2, which I read as window size and jump threshold, though the constructor still needs a look. I feed it 10, 10.5 and 9.5, then 15. Since 15 is well above the average by more than 2, the filter should keep only the newest value, so GetCount is 1 and Get is 15.

The CSV test is the one most likely to catch a real regression. I switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. I expect GetCSV to produce the comma decimal with semicolon separators, so the output starts with "1234,5678;". GetDoubleArray must then return the same values exactly. The DataPoint path through CsvToPointArray must also survive, since XYAvg is stored as X;Y points. I include a negative value, a small exponent value (3e-7) and a large value to stress the formatting. The file needs System.Globalization, and probably GarmeLix.Utils for ParseUtils.